The exit menu undoes pauses it did not make. While the menu is hidden, any pause set elsewhere (Time.timeScale = 0) is reset to 1 on the next frame. The menu should force a pause only while it is shown, and should set the time scale back to 1 only once, as it closes. While I am on the world tests I also want two more things pinned down. A resource list handed to the stage coordinator with a trailing ";" must load nothing extra. Stage walls must sit on the "StageWall" layer.

In UI_EXIT, LateUpdate calls check_Input and then either shows or hides the menu. The shown branch writes Time.timeScale = 0 and scales the menu to one. That is meant to run every frame so the game stays paused. The hidden branch, though, also runs every frame: it sets localScale to zero and writes Time.timeScale = 1. So any other code that pauses the game is overridden one frame later. The cause is that the resume belongs to the transition from shown to hidden, not to the hidden state itself.

I could add a bool that records whether the menu was open. But the transform's localScale already holds that state: zero when hidden, one when shown. So in the hidden branch I will write timeScale = 1 only while localScale.x is still non-zero, which is the closing frame, and then zero the scale. The shown branch stays as it is, so a pause while the menu is open still wins over other writers. The summary comment on LateUpdate needs to describe the new split.

The world test should set timeScale to 0 while the menu is hidden and run a frame. It should check that the value is still 0, put it back to 1, and then confirm that escape still pauses and shows the menu. I am also adding a trailing separator to the coordinator's create_Resource string, keeping the existing counts of two Blockers and one Bonus. Whether the splitting code already drops the empty entry still needs a look. The stage test gains a check that "Top Wall (-x)" is on the StageWall layer; the stage-building code probably needs checking for that too.